Today the extension tests only check that the host starts the extension and wires it up. The things a user actually does are untested. Nothing checks that commands grey out when the extension is disabled. Nothing checks that the explorer opens with the database tree and closes again, or that the property window's settings take effect. The info box's build text and the settings saved with the map document are also uncovered. I want tests for each of these so that changes to the extension or the test host don't silently break them.

The only test in ExtensionTests, HostStartsTheExtension, builds an MxApplication, creates a GeODinExtension, adds it to app.Extensions, calls Startup and sets the state to esriESEnabled. It then checks that gGeODin is that extension, that FindExtensionByCLSID returns it, and that FrmProp and App exist. Every new test needs the same startup. Copying those five lines into each one would invite drift, so I am moving them into a StartHost function in a small helper module. The first test then compares against app.Extensions(0). I also drop its final check on the enabled state, because StartHost sets that state itself and checking it again would only test the helper.

For the command test, I create a GeODinCommand, call OnCreate with the app, and expect Enabled to be true. Then I set gGeODin.State to esriESDisabled and expect Enabled to turn false. This pins down that Enabled reads the extension's live state, not a value captured at creation.

The explorer test clicks the command and expects IDockableWindow.IsVisible() to be true. It also expects the "dbsTNodeRoot" node of DockWin.TVwDatabases to be expanded and to hold a "dbsTNodeAdd" child with the text "Add database". Clicking GeODinDockableWindowCommand should then hide the window again. This probably depends on the test host placing its dock site among its controls, and on command exceptions no longer escaping the menu handler unhandled. I'll adjust the host for both.

For the properties test, I open ShowFrmProperty and take the Settings object from PropGrid.SelectedObject. I set Language to "de", TimeOut to 250 and MxdFullAF to a folder, then call Apply. The test then checks CurrentCulture.Name, App.ComTimeOut, RootDir, and that the MxDocument is marked dirty. The folder needs some care. The extension probably checks that a program folder contains geodin.ini, so ProgramFolder creates a unique temp directory holding a minimal "[Systemdatabases]" ini. Using a GUID name keeps the tests from colliding.

The info box is harder because cmdXtnInfo.OnClick shows frmXtnInfo modally and would block the test. CloseWhenShown starts a WinForms timer that polls Application.OpenForms for a form of the given type. Once it finds one, it gathers the Text of the form's direct controls and closes the form. The test then asserts that this text contains GetLicenceInfo() and the caption "GeODin Extension for ArcMap". Only top-level controls are read. If the build text sits inside a nested container, the assertion would fail, so I need to confirm the form's layout. The timer stops itself before closing the form, so it cannot fire against a second form.

The persistence test sets _GeODinAF to a program folder and _aoWorkspaceType to FileGDB. It saves through a DocumentStream over a MemoryStream with version 1, then clears both fields to different values. After rewinding the stream and calling Load, it expects RootDir to equal the folder and the workspace type to be FileGDB again. Changing the values before loading is deliberate, because otherwise a Load that does nothing would still pass. Separately, the workspace picker and the FileGDB factory lookup currently go through the Catalog dialog and a raw ProgID lookup. Those paths are adjusted as well so the extension works in the test host rather than relying on ArcGIS being installed.